Code that handles a single scalar value gets one double, one int or one byte and has no common type for them. It cannot take the three interchangeably or read any of them as a plain double without knowing which one it holds, so callers pass them around as a shared base and ask for the number. Today the three classes share only the wider data interface, which covers multi-valued data too. I want the single-value classes to have a common base that gives their value as a double, with the same values they give today.

The double, int and byte data classes each implement IDSData on their own, with a plain GetValue(p1, p2) that ignores its indices and returns the one field widened to double. Nothing ties the three together except that interface, which probably also covers arrays and matrices. So a method that only makes sense for a lone scalar cannot say so in its parameter type, and there is no short way to ask for "the number" without passing dummy indices.

I will add an abstract base, DSStruct, with an abstract GetValue(int p1 = 0, int p2 = 0) and a ToDouble() that calls GetValue() with the defaults. Each of the three classes then derives from it while still implementing IDSData, and its GetValue becomes an override. The body stays the same, so values do not change: the int and byte widen exactly as before. I pick an abstract class over a second interface because ToDouble can then be written once. All three already share the same signature, defaults included, so one override satisfies both the base class and the interface. An override may bring its own defaults, but here they match the base's, so calls through any of the three types see the same values. It matters that none of the three has a base class yet, which the class headers show, because C# allows only one.

SetValue is left alone. It still narrows by cast for int and byte, and that is not part of this need. A test should check that ToDouble and GetValue give the stored value for each type when called through a DSStruct reference, including byte 255 and a negative int. It should also check that calls through IDSData still give the same results.